The data-import comparison action swallows every exception in an empty catch. When something goes wrong, the page silently shows neither the new nor the old table. Examples are an empty FilePathname, which leaves the DataSet with no tables, or a 出生日期 value without a '-'. The user gets no hint why. The failure should be reported on the page with the exception's message, so users and maintainers can tell what broke and fix the input.

Today the whole block that reads the uploaded XML into ds1, builds the SQL per row and fills tbl and OldTbl sits in a try with a bare catch that does nothing. Several known paths throw into it. With an empty xmlpath1 nothing is read and the loop over ds1's tables fails. Splitting 出生日期 on '-' and taking index 1 throws when there is no dash. In each case DWDataTble and OldDWDataTble are never put into form.Ctx, and the page renders empty with no explanation.

I'll catch System.Exception as ex and put ex.Message into form.Ctx under "err". The action still returns mapping.FindForward("success"), so navigation is unchanged. Throwing or redirecting to an error forward would need new mapping entries and would change page flow. Fixing each cause, such as validating the date format, is a separate concern, and a general catch still protects against SQL or file errors. Whether the view actually shows "err" needs a look. If it doesn't read that key, the template has to change too. The existing comments describing the catch as empty also need updating so they say the error is now reported.

A test should drive the action with an empty FilePathname and with a birth date lacking a dash. Both should return the success forward with "err" set to a non-empty message and neither table put in the context. A normal import should leave "err" unset.